The squad spawning code in SoldiersGroupManager, along with similar scripts, fetches the object's Transform through GetComponent<Transform>() when placing new soldiers. It should use the built-in transform accessor instead, so the code reads more plainly and is consistent across the project. Behaviour must not change.

When SoldiersGroupManager fills a squad, it runs two loops. One instantiates Structures[4] and the other Structures[9], five soldiers each, parented to the manager. Each soldier gets its local position offset by GetFreePosition(), is given IsEnemyObject, and is added to ListOfSoldiers. The offset is written through newSoldier.GetComponent<Transform>(). That does a component lookup for something GameObject already exposes as newSoldier.transform, which is the same Transform. I'll switch both loops to the property. Nothing else in the loops needs touching, and the slot logic in GetFreePosition stays as it is.

The same pattern shows up elsewhere, so I'm cleaning it up in one pass: ParentSoldier's rotation, MortarScript's projectile placement, and the explosion handling in Projectile1Script. Other redundant lookups and leftovers in related scripts go in the same sweep. No test should see a difference. Spawned soldiers should land in the same slots, then at the squad origin once all five are used, with the same ownership as before.